The test classes each carry their own copy of the same setup helpers: a small one-piece board, a variant where the piece hangs for an hour, and a loop that runs frames until the game ends. The copies have drifted, for example in how many frames they allow. Separately, the easter-egg rules test expects the first piece from a sequential loop to be "F", which is not what comes out on 14 February. I want these tests to share one set of helpers and to pass on any date. Without that, fixes to one copy miss the others and the suite breaks on Valentine's Day.

This rules test class defines its own private `Small(width, height, template, startPieces)`. It builds a board of a given size that uses one custom piece, with no random flip or rotate, no easter eggs, one colour, one drop piece and a 10 ms drop speed. Several tests then override `BaseDropSpeed` to an hour so the piece stays put. One test also sets `MaximumDropPieces` to 0. The completion helper runs its own loop of up to 100 frames of 20 ms until `Mode` is `GameMode.Ended`. The input tests and sound tests carry their own versions of the same helpers, with a 200-frame bound in one place and 100 in another.

The base test class is getting protected `Small`, `Still(width, height, template)` and `PlayUntilEnded()`. So this class should drop its private `Small` and use the shared ones. `Still` is `Small` with an hour drop speed and `MaximumDropPieces` set to 0. That replaces the pattern of `Small(...)` followed by setting an hour. I'm not keeping a local override, because the point is one definition. The completion helper's loop becomes `PlayUntilEnded()`, whose bound is 200 frames, not 100. That only gives a slow game more time before the helper gives up. It doesn't change the result for games that end sooner.

There is one edge to check. The wall-kick test and the key-handling test used `Small` with an hour drop speed but kept `MaximumDropPieces` at 1. With `Still`, the limit becomes 0, which the new doc comment describes as "no end to them". Both tests only rotate, move and press keys against a piece that never lands within the test. Neither should depend on the game ending after one piece, but I'll confirm they still pass. The hard-drop test already set `MaximumDropPieces` to 0, so `Still` covers it with nothing added.

The easter-egg test asks an `OminoGenerator` with `Pieces.None` and `PiecePattern.SequentialLoop` for its first piece and expects the name to end in "F". The test already works out `today` and checks the seasonal switches. On 14 February the generator probably yields a Valentine's hexomino, and that breaks the assertion. Pinning the clock would mean changing the generator itself. A conditional expectation is simpler: "Hexomino" when `today` is 2/14, "F" otherwise. The second assertion, that a generator with easter eggs off gives a one-cell piece, reads better as `Assert.Single` over `Enumerate()` than as comparing a count to 1. It also reports the actual cells when it fails.

Nothing new needs testing here. What matters is that every test in this class behaves as before with the shared helpers. The completion counts and leftover cells must still match under `PlayUntilEnded`, the wall-kick positions must hold under `Still`, and the easter-egg test must pass whatever the date. I'll also make sure no other test in this file still calls the removed private `Small` with a signature the shared one doesn't match. Both take width, height, template and start pieces, so they should line up.